Replacing a record through the indexer of a ReportFrame's Records collection (for example `records[1] = newRecord`) does not update the frame. The old record's controls stay on screen and the new record never appears. A replaced record should vanish and the new one should show in the same spot, just as adds and removals already update the display.

ReportRecords is a Collection<ReportRecord> that tells its ReportFrame about changes. It does this in its insert, remove and ClearItems overrides. It has no SetItem override, so an indexer assignment changes only the list and the frame never learns of it. I will override SetItem to capture the outgoing record, call the base method, and then notify the frame. I will also update the comment on the rf field to include replacement.

In the frame I want to reuse RecordRemoved and RecordAdded rather than duplicate their control creation and disposal code. Adding this way probably puts the new controls at the end of panelRecords. So before removing, I record the old controlItem's child index. Afterward I move the new controlItem to that index, and the controlTitle to the index after it. A record may have no title, as with a message-only record, so the title step must be skipped when controlTitle is null. I should confirm that the saved index still points to the right slot once the old controls are gone. A test should replace a middle, title-less record with a titled one through the indexer. It should then assert the full displayed text order, with the new record sitting where the old one was.